A newly created gallery, or one whose saved settings lack overlay opacity or random auto-slide, starts with these two values unset. The overlay and slideshow should get sensible starting values: overlay opacity 80 and random auto-slide off, not empty values that break or blank the display.

Right now OverlayOpacity and SSAutoSlideRandom are plain auto-properties with no initial value, so a fresh settings object holds null for both. When the object goes through XmlSerializer, null strings are probably left out of settings.xml entirely. Any reader that later expects those nodes to hold a value, or any control bound to them, then gets nothing usable. The save paths are also being made to create the ssFile folder before writing settings.xml, so first-time saves of brand-new modules will become common. That makes it more urgent that an unconfigured object serializes with real values.

I'll set the defaults on the properties themselves: "80" for opacity and "False" for random auto-slide. I prefer this to adding null checks at each place that reads them, because every consumer gets the same value. It also covers deserialization, since XmlSerializer keeps the initializer value when an older file has no such element and overwrites it when the element is present. Whether the load routine for these two nodes still needs its own guard is worth checking. A test should serialize a new settings object and confirm both values appear. It should also deserialize XML missing those elements and get "80" and "False" back.